Address lookups such as the watch list, monitoring and ladder operand resolution read from a separate object list on the context, not from the project. Tests and code can add objects to that list that the project does not own, so the two can drift apart. PlcObjects should always reflect what the current project actually holds, and tests should set up objects the way the project creates them. Then lookups cannot return objects the project does not know about, and edits made through them show up in the project.

Right now the test context in this file holds its own `PlcObjects` instance, and tests fill it by hand. The watch list test adds a `ConstantWord` for %KW3 and another for %KW30. The constant string assistant test adds a %KW5 word. None of these objects belong to `CurrentProject.SoftwareConfiguration`, so the tests work against a parallel list that real code would never see. Once `PlcObjects` becomes a view built from the context, the hand-filled list no longer makes sense.

I'm making the fake context's `PlcObjects` a getter that returns `new PlcObjects(this)` each time. It holds no state of its own, so anything added to it would just be lost. That forces each test to put its objects where the project keeps them. For the watch list test I'll allocate %KW3 and %KW30 through `MemoryAllocationController` on the software configuration. Then I'll take the word from `ConstantWords[3]`, which assumes allocation fills the list up to that index (probably). I could keep a cached instance instead, but that would let a test quietly rely on stale objects again. For the assistant test I'll drop the manual %KW5 entry. The assistant probably works on the project's constant words directly, and I still need to check that it finds or creates the word it writes to.

The other test classes get the same treatment. The data logging, constant editing, ladder operand and monitoring tests allocate through the controller. Inputs like %I0.1 come from a catalog CPU, fetched with `GetPlcObject`. The ladder test swaps in a fresh `ProjectDescriptor` on the singleton and restores the old one afterwards. The watch list test should still show that lines read the value of the object the project owns, and that inserting and removing lines keeps working.